Several identifiers in the world clock code are misspelled: the clock's selected-face property and its backing field (SelectionPictue), the shared sample-face bitmap array (SamppleClock), and a region label. They should be spelled correctly everywhere, tests included, so the code reads cleanly and can be searched.

Form1 exposes the selected face through a public field, m_SelectionPictue, and a getter, SelectionPictue. The MDI parent sets that field when it restores a saved clock or opens a new one from the dialog. It reads the getter when it registers a clock and when it saves clock data. ShowForm reads the field to pick the face, hour, minute and second bitmaps. The static SamppleClock array is read by both picture-selection dialogs. The "MebmerVariable" region name is only a label, and the local toolHintInfo in Load actually holds the time-difference string from ShowForm. It is misnamed, so I rename it timeDifference.

These are plain renames. Keeping the old names as obsolete aliases is not worth it, because every caller lives inside this solution. Every reference has to move together or the build breaks. That means the parent form, both selection dialogs, and the test files that assert on the selected face for Tokyo and after the change-clock menu click. The tests keep asserting the same values under the new name. I do not rename RowHEIHT in this pass.